Two test classes, the stock one and the cash one, each keep their own private copies of the same grid helpers. One clicks a grid cell the way the mouse does, and the other clicks a cell and types text into it. The copies are identical except for how `StringComparison` is qualified, so any fix to how grid input is simulated has to be made twice and can drift apart. I want one shared way to click and type into grid cells, usable from any test. The tests should behave exactly as they do now.

Today the stock test class has a private `Clica(DataGridView, int, string)` that focuses the grid and finds the column whose `DataPropertyName` matches the field name, ignoring case. It then sets `CurrentCell` and raises `OnCellClick` through `Tela.Chama`. Its private `Digita` calls that, runs `BeginEdit(true)` and sets `EditingControl.Text`. The cash test class repeats both methods word for word, apart from writing `System.StringComparison` out in full. `Escolhe` in the stock class also depends on the click helper before it double-clicks an entry in the dropdown.

The natural home is the `Tela` helper class, because both classes already call into it for `Abre`, `Campo`, `Chama` and `Mensagens`. I'll make both helpers public static members there and call `Chama` unqualified inside that class. `Tela` already has a `Clica(Form, string)` that runs a click handler through `Responde`. The new grid overload takes different parameter types, so overload resolution keeps them apart, and I'd rather keep the "click" name than invent a second verb. The `Tela` file already uses `EventArgs` unqualified, so it probably imports `System`, and a bare `StringComparison` should compile there. That still needs a check. I also need to place the new doc comments so the existing summary for the form-click method stays with that method.

Then I delete the private copies from both test classes and switch their call sites to the `Tela.` versions: `Escolhe` and the row-entry code in the stock tests, and the existing-row, new-row and bank-dropdown steps in the cash test. The lookup still uses `Single`, so a field name that matches no column, or more than one, still throws, as it does now. No new test is needed. The existing grid tests passing unchanged is what shows the move kept the behaviour.